When the report-date toggle is on but no date has been picked in the date picker, assigning the report's make date throws, because it reads a date value that does not exist. With no date picked, the report should fall back to today's date rather than fail.

When TReportDate_ToggleButtion.IsChecked is true, the code assigns ReportMakeDate from ReportMakeDate_DatePicker.SelectedDate.Value. SelectedDate is nullable, and the comment there says a date must be picked whenever the toggle is on. Nothing in this branch enforces that, though. If the picker is empty, for example because the user cleared it or never opened it, reading .Value throws InvalidOperationException. That aborts the whole save step. When the toggle is off, the else branch takes the date from the image instead, and I leave that branch unchanged.

I could block the save and ask the user for a date, but the stored report date defaults to today. A null-coalesce to DateTime.Today follows that rule, and it keeps the date without a time part, which is what a picker gives. I need to update the comment to match. A test should check two cases with the toggle on. With the picker empty, ReportMakeDate becomes today's date. With a date picked, that date is used unchanged.